The plugin repeats the same small chores in several places. Every caller of the server path query guards against a null result. The three database names (main, CC, settings), with their fallback defaults, are spelled out in more than one spot. The "module not installed / db error" lookup is copied into each operation. The cleanup should remove this duplication without changing any error codes or behaviour, so the copies cannot drift apart.

Today `QueryToServer.GetPath()` can return null, so the install check and each caller written against it guard with `paths == null`. `SetTrustworthyToDB` builds its own array of `DBName`, `DBNameCC` and `DBNameSettings` with the defaults "lanvaria", "lanvaria_cc_temp" and "lanvaria_settings". The module removal code repeats that same triple inline for `internal_DropModuleDB`. If someone changes a default in one place and not the other, trustworthy marking and module removal would act on different databases. I plan to have `GetPath` return an empty Hashtable when the query gives nothing. Then `CheckInstallConfig` only needs `paths.Count == 0`, and the other callers can index the table directly. Missing keys still come back as "" through `Utils.IsNullString`, so the 1010 "plugin query error" path still fires.

I'll lift the database names into a public `GetServerDbNames` on this class. That fits here because `SetTrustworthyToDB` is the natural owner and the removal code can call it. Each element keeps its index order, since the removal code passes `dbNames[0..2]` positionally. Alongside this, the duplicated module lookup becomes one helper that returns the 1118 or 1004 error or null. The unused `CModuleData.id` is dropped too. A test should pin down that an empty path query still logs and returns early. It should also check that the name array keeps its order and defaults when config values are absent.